The move check refuses a pawn whose target field holds another pawn of its own colour. The rules should not forbid that: a pawn may move whenever it has a field to go to. Today the player, or the computer, can lose a move it is entitled to, and the count of movable pawns that drives turn handling comes out too low.

MarkMoveAblePawns walks the pawns of Kleur and, for a pawn on the ring (MatrixPos4KwadrantMember gives a position other than -1), first asks CanBringPawnHome. Failing that, if Oog is within StepsToEntry it looks up Matrixpos((Pos + Oog) Mod 40).InUseBy and sets CanMoveThisGo only when the field is empty or held by another colour. That second check is the rule I am dropping. The doc comment states it too, so it has to go. A ring pawn then has a field exactly when Oog <= StepsToEntry or CanBringPawnHome succeeds, so a single boolean assignment covers it. I put the cheap StepsToEntry test first and let OrElse skip the home check. CanBringPawnHome is called with Nothing, so it is probably a pure query, but that is worth a glance. The assignment also writes False explicitly where the old nested If could leave the flag untouched. Pawns in base and in the home row keep their present handling.

What happens when a pawn actually lands on its own colour belongs to the move code, and it still needs a look so the board stays consistent. The rule test that asserted own-colour blocking is obsolete. It should instead pin down that MarkMoveAblePawns counts one movable pawn when only one has a field, and that ComputerSelectPawn picks that pawn. A play scenario that placed Red1 on c20 probably leaned on the blocking rule, so Red1 needs to move somewhere that keeps the scenario's intent, such as a home field.